The "[dev] intel" console command prints the current intel as "X/Y", but Y is a time-scale value that has nothing to do with intel. The denominator should be the intel amount that triggers a reveal, so developers can see how close they are to the threshold.

The dev intel handler adds an optional amount when the second argument parses as an invariant-culture float. Then it prints a report: current _bounties.Intel, the per-day rate, and several contributing factors. The denominator after the slash is GameSecondsPerRealSecond. That is a game-to-real time ratio, probably reused by mistake from nearby code. So the printed "progress" fraction is meaningless, and anyone tuning intel gain against the reveal threshold gets the wrong picture.

The fix is to print IntelPolicy.RevealAt there, the threshold the bounty system probably compares intel against. It is better to reference that constant than to hard-code a number, so the readout follows any retuning. Nothing else in the message or the parse path needs to change. I should check that RevealAt has the same unit as Intel and is accessible from this class. A test, if any, should check that the report line contains the reveal threshold after the slash, both with and without an amount argument.